Screens that read the session's printer names (receipt, report, pick list, repair token) fail or behave badly when no printer has been set. This happens in tests that skip the full sign-in, for example. An unset printer should behave like "no printer chosen", not a null value, so these screens work without setup.

Right now `cSession` declares `PickListPrinter`, `ReceiptPrinter`, `RepairTokenPrinter` and `ReportPrinter` as shared auto-properties with no initializer, so they start as Nothing. Code that reads them probably does string work on them, such as comparisons or `Contains` checks for a PDF printer. That code then trips over Nothing unless something has set them first. The tests show this: one sets `cSession.ReportPrinter = "PDF Printer"` before opening `frmNetworkVolumeBornusCalculate` and resets it to Nothing afterwards, and the till tests reset `ReceiptPrinter` to Nothing.

I'd rather give these four properties an empty-string default than add null checks at every caller. It's one place, and empty already reads as "none". The report-printer workaround in the commission test can then go. The till test's cleanup should reset `ReceiptPrinter` to "" rather than Nothing, so later tests still see the default. The other string properties keep no default here. A test should open the report form with the printer left unset and expect it to run.